When the rename suffix box is cleared and a spilled item's name already exists in the destination, spilling hangs instead of reporting the clash. Also, if a move fails partway through a spill, undo tries to reverse moves that never happened. An empty suffix should produce a single error for the clashing item, and undo should restore exactly what actually moved.

For each directory and file, the spill code loops while a path made from `num` and the name exists, appending `req` to `num` each time. When `req` is empty, `num` never changes, so any name clash loops forever. I'll require `req != ""` in all four loops (prefix and suffix, directories and files). With an empty suffix the loop is skipped and the move runs onto the existing name and fails. The failure probably reaches the existing error handling as one message. A second problem is that the `Undo` record is added to `undos.Last()` before the move. If the move throws, undo later tries to reverse a move that never happened. I'll add the record only after `Directory.Move` or `File.Move` returns.

The test spills `p/d` with an empty suffix. `d` holds `e/`, which has no clash and moves, and `f.txt`, which clashes with `p/f.txt`. A timer closes any extra open forms and counts them. The test should pin down that exactly one message appears, and that one undo returns the tree to the state before this spill, meaning only `e/` goes back. Earlier undos must still restore the previous spills in turn.